The window meant to sit on the desktop behind the icons never gets attached to the desktop's background layer, so it does not show up as wallpaper. It should be parented to the WorkerW window owned by Progman, so it renders on the desktop background as intended.

The method sends message 0x052C to progman, then loops over top-level WorkerW windows. It hides each one whose parent is progman, and it keeps going until target comes back as IntPtr.Zero. After the loop it calls SetParent with target. Because the loop only exits when target is zero, SetParent always gets a null parent. The window never lands in the WorkerW layer. The loop already finds the right window, since it identifies the WorkerW whose parent is progman, but that handle is thrown away.

The smallest fix is to remember that handle in a separate local, host, at the point where it is hidden, and pass host to SetParent. I'd rather not break out of the loop early, because the loop also hides every matching WorkerW and that behaviour should stay. If more than one window matches, host ends up as the last one, which seems acceptable. If none match, host stays default and SetParent behaves as it does today. A test should check that the handle ends up parented to the progman-owned WorkerW, not to null.